On the appointment page, the find-doctor command becomes available as soon as a speciality is picked. If no hospital is chosen yet, using it crashes. Loading an existing appointment whose doctor has no speciality also crashes. The doctor search should only be possible once both a speciality and a hospital are chosen, and loading such an appointment should simply leave the speciality unselected.

The command that pushes FindDoctorForAppointmentViewModel casts both SelectedSpeciality.Id and SelectedHospital.Id to int. Its can-execute is isSpecialityFilled, so nothing guards the hospital: with a speciality set and no hospital, invoking it throws on the null SelectedHospital. Rather than adding a hospital check inside the command body, I'll replace the can-execute with a WhenAnyValue over SelectedSpeciality and SelectedHospital that requires both to be non-null. The button then stays disabled, matching how the speciality case is already handled. isSpecialityFilled is probably still used elsewhere, so I leave it. I'll also update the comment to say both must be chosen.

In the appointment-detail subscription, the code does appointment.Doctor.Speciality.FirstOrDefault().Id. An empty or null speciality list makes that throw. With null-conditionals, the comparison becomes v.Id against null, no item matches, and SelectedSpeciality ends up null. That is the wanted "unselected" state. SelectedDoctor is still assigned. Tests should cover the command being disabled until both values are set, and loading a doctor with an empty or null speciality list without an exception.